The ClubContract class has drifted out of sync with the contract status names it actually uses. Its doc comments still refer to ClubContractStatus, an ACCEPTED status and NEGOTIATION_SUCCESSFUL, while the code works with Constants.Contract.ContractStatus and its CURRENT and NEGOTIATED values. Anyone reading the comments gets the wrong names. The file also has some leftover clutter, such as an unused list in the offered-contracts count method and needless global:: qualifiers on Team. I want the comments to match the real status names and the clutter gone, with no change in behaviour.

The class summary says a player has at most one ACCEPTED row once acceptClubContract has run, and it names the enum ClubContractStatus. The negotiation comments describe the resulting offer as NEGOTIATION_SUCCESSFUL. The code itself uses Constants.Contract.ContractStatus; negotiationFailed, for example, calls updateContractStatus with ContractStatus.NEGOTIATED. So the comments describe names the code does not use. That misleads anyone searching for the status values or reasoning about which rows getAllOfferedContracts returns. I'll rewrite those comments to say ContractStatus, CURRENT and NEGOTIATED. I'm inferring CURRENT from the one-active-contract rule, so I need to check that acceptClubContract really sets CURRENT before I commit that word.

While I'm in the file, getAllOfferedContractsCount builds a List<ClubContract> it never uses. It only runs a COUNT(*) query, so the list is dead code and can go. The constructor and acceptClubContract also write global::Team, global::Team.loadTeam, getCurrentPlayerTeam and getPlayerTeam. I'd rather write plain Team. The catch is that ClubContract has a member called team, and there may be a property named Team. In that case the bare name would resolve to the member, not the type, and the call sites would break. I need to look at the class members before I drop the qualifier. If a Team property exists, global:: has to stay. The plain name only works if team is the only such member and it is lowercase, and C# is case-sensitive.

I'm leaving the logic alone. The status updates, the player save, and the team status toggling all stay as they are. This is purely about the comments and tidying. I'm not renaming any enum values to match the old comments, because other code probably depends on the current names.

No behaviour changes, so no new tests. The existing tests for the contract flow should still pass. The main check is that the project compiles with unqualified Team references, which is exactly what proves there is no member shadowing the type. A quick test on getAllOfferedContractsCount, counting rows in the two offered statuses, would confirm that removing the list had no effect.